The fake VXLink terminal in our test suite cannot simulate the link dropping mid-transaction. We need it to be able to close the connection once, right after a purchase starts, so we can test that the till reconnects and still picks up the result of that purchase instead of losing it.

Right now the fake terminal reads each framed message, records its first field in Received, and writes whatever Answer produces. There is no way to make it misbehave at the transport level. So the till's reconnect path, where the terminal closes the socket while working on a purchase, goes untested. I'll add a DropAfterStart property. When the terminal sees a "PU?" start with the flag set, it records the message, clears the flag and returns from the connection handler without replying, which closes the link. Clearing the flag first matters. The reconnection must then get normal answers, otherwise the test would loop on drops.

Putting the check after the Received.Add means "PU?" still shows up in Received, so assertions about the start stay valid. The class summary should describe the new behaviour. A test should set the flag, run a 12.50 purchase, assert that Total comes back as 12.50, and wait for the "RECONNECTING" prompt. That proves the service reconnected rather than starting a fresh transaction or failing.